The LoadTexture component does nothing useful: it has a uiName setting, but on start it only reads the widget's size and writes it back, and it never loads any texture. A widget that uses it should show the texture named by uiName from Resources once it starts, and its configured width and height should stay as they were. The tool test should cover this.

Today LoadTexture's Start grabs the widget, copies its width and height, and assigns them straight back. The doc comment says exactly that, and uiName is never used. I'll make Start assign the widget's mainTexture from Resources.Load(uiName) as a Texture. I'll put that between saving the size and restoring it, because assigning a texture to a UITexture probably resizes it. Keeping the existing save-and-restore is simpler than adding new size handling. One edge case needs a look: an empty or wrong uiName makes Load return null, which would blank the widget. I'll also update the doc comment.

In ToolTests I'll create the page widget, with width 640 and uiName "download button/btn_DL_3", before the first Host.RunFrames(1). That way Start runs in that frame, and the test can assert that the texture name is btn_DL_3 and the width is still 640. Because Start has then already run, I'll drop the later RunFrames(1) after ChangeTextureForImageLoadingPageByTexture. The assertions that follow don't need another frame.